A watched symbol's latest price record keeps only the last price, bid and ask. Asking `GetLatestItem` for "high" or "low" silently returns the last price instead. Callers that want the day's high or low for a symbol need those values, with 0 when nothing has arrived yet, just as for the other fields.

Right now `LatestPrice` has only `Price`, `Bid` and `Ask`. `GetLatestItem` lowercases the field name and matches "bid" and "ask", and anything else falls through to `Case Else` and returns `Price`. So "high" and "low" do not fail. They quietly return the last trade, and a caller can't tell the difference. I'm adding `High` and `Low` fields to the class and matching cases in the `Select`, and I'm updating the doc comment so it lists the accepted names. Doubles default to 0, so a symbol with no high or low yet still returns 0, as the comment promises. I'm keeping the string-keyed lookup rather than adding separate accessors so existing callers stay as they are. In the same file I'm qualifying `IDataSubscriber` in `GetHistory` as `M4.IDataSubscriber`, probably to resolve which type is meant.

Whatever code fills `LatestPrice` from incoming quotes probably still needs to set `High` and `Low`. Otherwise they stay 0. That needs a look. A test should check three things. First, "HIGH" and "low" return the stored values in any case. Second, an unwatched symbol returns 0. Third, an unknown field still returns `Price`.